Upgrading a database breaks when a table has no primary key but its index gains a column in a newer version. The update tries to drop a primary key that was never there and fails. Such tables should upgrade cleanly, and a test should cover the case.

When a table changes its key or index columns, the upgrade path builds a drop-primary-key statement, either "DROP CONSTRAINT" or "DROP PRIMARY KEY", and always runs it, with or without a transaction. For a table whose columns never included a primary key at the current version, there is nothing to drop. The statement probably errors, so the whole update fails. I'll check, across the columns, whether any primary-key column existed at currentVersion and was not yet obsoleted by then. If none did, I treat the drop as a success and skip the query. The same logic sits in two places, so both need the guard. Skipping only the statement keeps the rest of the flow as it is.

For the test, I'm adding a MARCAJES table to the test Manager. It has no primary key and one indexed column, IdEmpleado. At version above 1 it gains Fecha, also in IX_MARCAJES. The upgrade-to-1.1 test should then assert that UpdateDatabase succeeds and that MARCAJES01 has the Fecha field.